The settings dialog of Gallerymanager2 has no UI tests. Its language list, the JPEG quality slider and the two import buttons for release 1 and release 2 projects are unchecked. Testing the imports is hard today. The test host answers a modal dialog by running the handler directly, so any folder dialog that the settings dialog opens in turn is never answered and the test hangs. The tests need a way to answer nested dialogs, to pick a folder in a folder browser, and to create a test picture from any test class.

Today the Answering loop in TestHost finds a visible modal form it has not seen yet, counts it, and calls Handler(f) inline before leaving the loop. This happens during a tick. When the handler clicks a button that opens another modal dialog, such as the folder browser behind the settings dialog's import buttons, that ShowDialog blocks inside the tick. The polling that should answer the nested dialog is probably held up behind the outer one, so nothing answers it. I will post the handler with f.BeginInvoke instead. The tick then returns first, and the next tick can see the nested dialog and hand it to the handler. The seen set still stops the same form from being handled twice.

To choose a folder I add PickFolder. Its visible controls offer no path field to fill in reliably. The dialog form probably keeps a reference to its FolderBrowserDialog in a field, so I find the first field whose type is a CommonDialog, set SelectedPath on it, and raise Click on the "OK" button. This depends on the form having such a field and a button with exactly that text, so it needs a check against the real dialog form.

NewPicture moves from PictureTests into TestHost so other test classes can share it. Its body stays the same apart from qualifying ImageFormat as Imaging.ImageFormat. The new settings tests should check that the language files are listed and that quality 55 reaches the settings file. The import tests should check for a release 2 and a release 1 project that the project list, the gallery names, the title and the background colour are right, and that index.htm is not copied.